Across the message-sending blocks, the argument passed to BroadcastMessage, SendMessage and SendMessageUpwards carries a redundant explicit cast to object before being handed to Unity. The calls should read cleanly and consistently, with no change in behaviour for null or any other value.

In this block both BroadcastMessage calls, the one with options and the one without, take parameterIn.Value and cast it to System.Object. The value is probably already typed as object, so the cast does nothing. The comment next to the call even says the argument is cast to Object, which is a little misleading, since nothing is converted. The same pattern shows up in the trail renderer, sprite renderer, projector and skinned mesh renderer blocks, and in the generic SendMessage helpers. I am dropping the cast everywhere together so the generated calls stay uniform.

I keep the string cast on the method name and the unboxing cast on options, because those do real conversions and can throw on bad input. Overload resolution should not change: the value still binds to the object parameter, and null still passes through unchanged. That is what a test should pin down. A null parameter and a boxed value should both still reach the receivers, and the echoed outputs should match the inputs. The comment saying the argument is cast to Object probably needs rewording as well.